The file of catalogue messages that other messages refer to, but that no file defined, holds each one as a complete hand-written class. Today that is only Eldelin.Msg.Common.DateTime, and the class is all boilerplate: dynamic-message handling, cloning, a singleton for Empty, and empty Serialize and Deserialize. More field-less messages need to go here, and copying that whole class for each one is error-prone. Each such message should be a few lines that give only its schema and type id. DateTime must keep behaving exactly as it does now.

Right now DateTime carries everything itself. It holds a private `Messaging.DynamicMessage` field and implements `IBinaryMessage`, `IMessage` and `ICloneable`. It hard-codes SchemaId 1 and TypeId 2. Serialize and Deserialize have empty bodies, and Empty is served from a nested `Singleton` class. Clone makes a new DateTime and copies the dynamic message into it if there is one. Only the ids are specific to DateTime. The rest is what any message without fields of its own needs, and the same goes for the other members in the file such as MessageTypeName.

I will move the shared part into a generic base that is parameterised on the concrete type, using a CRTP-style constraint with `new()`. That lets Clone create a `T` and lets `Empty` be a static property initialised once for each closed type, so the nested Singleton goes away. A non-generic base would need a virtual factory in every subclass, and Empty could not be a single static that returns the right type. I am splitting the binary part into its own layer for two reasons. Some catalogue messages probably are not binary messages. SchemaId and TypeId also belong there as abstract members, so a subclass cannot forget them. Serialize stays virtual and empty, and so does Deserialize, which leaves `pos` untouched. DateTime then only overrides the two ids.

The other field-less messages that the other files name will now be declared the same way. I should check that no caller relied on the nested Singleton, and that nothing switches on the exact interface list or uses reflection on DateTime's declared members. Tests should check several things for DateTime. SchemaId must be 1 and TypeId must be 2. `DateTime.Empty` must return the same instance every time. Clone must return a distinct DateTime that carries a copy of the dynamic message. Serialize must write nothing, and Deserialize must not advance `pos`.